The challenge screens spell out their icons as raw Segoe icon code points such as "\uE72E" or "\uE710", repeated across the create sheet, the manage sheet, the challenge view and the challenges page. Nobody reading the code can tell which icon a literal means without looking it up. The same meaning has to be typed again in every place that uses it, so one site can quietly drift to a different glyph. I want every icon use in these screens to say what it means by name, so that a given icon is the same everywhere and can be checked or changed in one place. Nothing on screen should change.

Today every icon in the create-challenge sheet is an inline escaped code point. The length steppers use "\uE738" and "\uE710". The Day 1 and Who-can-join form rows use "\uE787" and "\uE72E". The footline switches between "\uE7BA", "\uE70F" and "\uE734" depending on `_failed` and `m.CanSend`. The private tile uses "\uE72E", the footnote and the share key use "\uE72D", and the copy key uses "\uE8C8". The same literals turn up in the manage sheet, the challenge view and the challenges page, so one meaning, like "lock" for private, is typed over and over with nothing tying the copies together.

The trouble is readability and drift, not behaviour. A reviewer seeing "\uE72E" next to "Who can join" has to trust that it is a lock. If someone later changes the private icon in the challenge view's kind row, the create sheet's row and tile keep the old glyph. I want one named constant per meaning, with every call site reading from it.

The question is where the names live. The code already has two natural homes. `SheetPieces` holds the generic sheet building blocks (`Stepper`, `FormRow`, `SetFoot`), and `ChallengesKit` holds challenge-flavoured pieces (`GlyphTile`, `ListRow`, `QuietIcon`). I plan to put the glyphs that belong to sheet plumbing on `SheetPieces`: minus for a stepper, warning and pencil for footlines, and a ticket for join-with-code. Glyphs that carry challenge meaning go on `ChallengesKit`: add, calendar, lock, globe, share, copy, star, people, flag, down and more. Add is in the challenge kit even though steppers use it, because the "New challenge" header key uses it too. I could have left a local constant block in each file. That would still let the files drift apart, so shared names are the better choice. I'm also not making an enum or a glyph type. Every consumer (`ShopKit.Glyph`, `SheetKey`'s glyph parameter, `Callout`) already takes a string, so plain string constants change nothing at the call sites except the argument.

The main edge case is keeping each mapping exact. Every constant has to hold the same code point that the literal it replaces held, or some icon quietly changes. Some pairs are easy to mix up. Calendar "\uE787" sits next to other E7xx values. The footline's star "\uE734" is a different glyph from warning "\uE7BA". Share "\uE72D" is not lock "\uE72E", and both appear in the private page. "\uE70D" is the down chevron and "\uE70F" is the pencil, again one digit apart. The kind row in the challenge view picks globe or lock from `IsPublic`. That conditional stays as it is, with only its operands named.

Beyond this file, the manage sheet's list tiles and steppers, the challenge view's chevron, invite, more and callout icons, and the challenges page's cards and header keys all move to the same names. Other files probably carry literals too, and those still need a search for `"\uE` across the challenges area, so no copy survives to drift on its own.

For a test, rendering is hard to assert, but a small unit test can check each constant against its expected code point, so a typo in the shared definitions fails loudly. Better still, a test or analyzer check can scan the challenge source files for escaped private-use literals passed to `Glyph`, `Stepper`, `FormRow`, `SetFoot`, `GlyphTile`, `QuietIcon` or `SheetKey` and fail if any come back. Manually, I'll open the create, private-settings and created pages, the manage sheet and the challenge view, and compare each icon with how it looks today.